On the OLAP report views page, updating a saved view can wipe out another user's view: if two users have views with the same name on the same report, saving one of them removes the other person's view as well. Separately, view names, descriptions and other saved fields containing characters such as apostrophes, ampersands or angle brackets break the dropdown and the hidden view fields. Updating a view should only ever replace the current user's own view, and every saved value should display and round-trip exactly as entered.

When an existing view is updated, the code first deletes from data_reports_olapviews by reportid and viewname only (the original name from OrigViewName), then inserts the new row. Nothing in the delete ties it to the person saving, so every same-named view on that report goes, whoever owns it. The fix is to add an owner condition to the delete, using mySession, which I take to be the current user's identity and probably the same value the insert writes into Owner; that still needs a check so the delete and insert agree. Rejecting the save when another user has the name is an option, but the intent is plainly "replace my view", so narrowing the delete is the smallest correct change.

The second issue is in building the select and hidden inputs. Presentation is already passed through Server.HtmlEncode, but ViewName goes into the option text raw, and ViewDesc, Owner and Public go raw into single-quoted value attributes. One apostrophe in a description ends the attribute early, and a "<" in a name corrupts the option list. I'll HtmlEncode all of them and also turn single quotes into &#39;, because those attributes use single quotes and I can't count on HtmlEncode encoding that character. Fixing the quoting style across the page would be a larger change.

To test: two users save same-named views on one report, one updates, and the other's view still exists. Then use a view name with "<" and "&" and a description with an apostrophe, and confirm the dropdown and the hidden Desc fields show the original text.